In the task list editor, pressing Cancelar after Editar pops up a message it should not. Also, editing an existing EXE task does not show its parameters, so Aceptar and Guardar can lose them. Cancel should be silent, and the EXE task's parameters should be shown and kept.

CancelSimpleButton_Click calls EnableEditingControl(False) while bEnableEvents is still True. Resetting the editing controls probably fires a change handler, such as the item type one, and that handler shows a message. The fix the code already uses elsewhere is to set bEnableEvents to False around the call and back to True afterward, rather than adding a guard in each handler.

In the edit path, bEnableEvents is False when ItemTypeLookUpEdit.EditValue is set. So ItemTypeLookUpEdit_EditValueChanged skips its body, and the parameters row keeps whatever visibility it had. For an EXE task the row can stay hidden and ExeParametersTextEdit stays empty, so saving probably drops the parameters. I won't turn events on there, because that would rerun the handler's side effects. Instead I'll check GetOptionName(EditingTask.ItemTypeId) against "EXE" directly. I'll set ExeParametersLayoutControlItem to Always or Never, and fill the text from EditingTask.ItemParam only for EXE, so other types hide the row. The test should cover two things: Cancelar after Editar shows no messages, and an EXE task added with typed parameters keeps them through Aceptar and Guardar, and shows them again under Editar when the list is reopened.